The activity model has no named keys for its quest lines, nor for the newbie line's single quest group. Code that picks the main, daily, goal or tutorial line out of the quest-line map has no shared names to use for them. Provide such keys, kept consistent with the quest line definitions.

ActivityModel's constants region only defines object indices, ending with OBJ_COUNT as OBJ_DYNAMIC_EVENT_REWARDS + 1. It exposes QuestLines as a SyncMapModel<QuestLineModel> but names none of its keys. Callers that want the game, daily-summon, building or newbie line, or the newbie group, probably refer to keys on this class that don't exist yet. I'll add them in the same region.

I won't write literal numbers. I'll alias the existing ids instead: game to QuestLineId.QL_MAIN, daily summon to QL_DAILY, building to QL_GOAL, newbie to QL_TUTOR, and the newbie group to QuestGroupId.Q_tutor. That way they can't drift if the id tables are renumbered. The "DALY" spelling is unclear, but I'll keep it, since callers probably already spell it that way. I still need to check that every caller's name resolves. A test should check that each constant equals its QuestLineId or QuestGroupId counterpart. It should also check that QuestLines looked up with the newbie key returns the tutorial line.